The main scene has no screenshot screen. There is nowhere to frame a shot, decorate it with a sticker or share it, so the photo and sticker feature cannot be reached or tested. The scene should include it: the shot shown under a frame, with handles that move the shot and resize the frame and a slider that scales the shot. It should also have a heart sticker whose handles move, rotate and resize it, with a slider that scales it and a close button that deletes it, plus a share button. The handles must respond to drags so the feature can be scripted and tested end to end.

Today the shop part of the main scene wires up the reward popup, the shop screen, the costume shop, the daily reward and the costume slots of the animal info, and nothing else. The screenshot controllers (the frame manipulator, the sticker manipulator, the fade and drag receivers, and the platform share component) have no objects in the scene to sit on. So a test that looks up "screenShotUI/sticker_heart" or drags a handle under it finds nothing. The builder has to create that hierarchy and fill in each controller's references, the same way the other builders do.

I plan to add one more builder call next to the costume shop, with no argument. The costume shop and the others attach to a controller the scene already holds and fetch it with scene.Get. The screenshot UI has no such owner, so the builder creates its own root, "screenShotUI", with no parent. That root gets a Canvas and a CanvasScaler whose reference resolution is the current screen size, so the pixel positions I assign correspond to screen points. This matters because the drag command uses the handle's transform position as the pointer position and then adds the delta in screen pixels.

The shot covers the whole screen, centred. The frame is 800 by 600, also centred. Each of the two manipulated items gets a "controls" child at its local origin. That child carries the manipulator, a FadeUI with its CanvasGroup, the handles, and a slider. On the frame, the move handle sits at the centre and the size handle at the corner (400, 300). The frame manipulator also needs references to both the shot's and the frame's RectTransforms, because the move handle shifts the shot while the size handle resizes the frame. The sticker is placed at (600, 400) with size 100. Its handles are move at the centre, rotate at (100, 0) and size at (50, 50), and it also gets a close button. A share button on the root calls ShareScreenShot on a PlatformScreenshot added to the root.

To keep this short I'm adding small helpers. Rect makes an Image child and sets its anchored position and size. Controls makes the centred holder. Handle makes a 40 by 40 rect carrying a DragReceiver. Fade adds the FadeUI together with its CanvasGroup. I use the existing Comp helper to create the slider and buttons by name, as elsewhere in this file. These helpers sit beside the other private helpers and do not collide with existing names, though I should check Rect against anything already declared in the class.

Edge cases to watch. The handle offsets are chosen to match the frame and sticker sizes, so the corners line up. But the canvas is built from Screen.width and Screen.height when the builder runs, so if the engine's screen size changes later the layout will not follow it. The manipulators will probably read these references in Awake or Start, so every field must be filled before the scene starts running. I also need to check that the controllers do not expect fields I am leaving unset.

Other pieces must change too. The command runner needs a "drag" verb that fires pointer-down, begin-drag, drag and end-drag on the named object, and its summary should list drag. The test should then drag each handle by path and assert the effects. The frame's move handle should shift the shot, its size handle should change the frame's size, and its slider should scale the shot. The sticker's handles should move, rotate and size it, its slider should scale it, and its close button should delete it.